Some names in SoundManager are misspelled. The public method is SetDefaulVolume, and the IAudioFade parameter is _rize. The same goes for a local flag in Scene_Manager that decides whether music switches. Callers should see correctly spelled names, so the API reads properly and is easy to find.

SoundManager exposes SetDefaulVolume, which resets m_Sound_One and m_Sound_Loop to volume 1. It also exposes IAudioFade(bool _rize), which fades m_Music toward m_audioVolume or toward 0 and plays the music when rising. Both names are typos. Because SetDefaulVolume is public, renaming it breaks every caller. Scene_Manager calls it after MiddleScene, so that call site has to change to SetDefaultVolume at the same time. I should also search the project for any other callers, and for string-based invocations such as SendMessage or Invoke, which the compiler won't catch. I'm keeping no obsolete alias, because this is an internal game project.

The parameter rename inside IAudioFade is only cosmetic, since positional callers like IAudioFade(false) are unaffected. I'm also fixing b_notSwithMusic in Scene_Manager while I'm there. Behavior shouldn't change at all. A clean compile plus checking that scene transitions still fade music and reset volumes is enough.